This file's using block carries many directives for namespaces it no longer draws on, such as the drag-and-drop utilities, converters, localization, the player and MTP device interfaces. Stale imports make its real dependencies hard to read and keep unneeded coupling to other assemblies. It should import only what it actually uses, with no change in behaviour.

Right now the header imports namespaces like Evvinor.Interface.Resources, Evvinor.Interface.DataProcess, Evvinor.UI.Converters, Evvinor.Interface.Player, Evvinor.UI.EvvinorCommonFunctions, the bare Evvinor.Interface, the DeviceServiceLibInterface DeviceInfo namespace, GongSolutions.Wpf.DragDrop.Utilities, Evvinor.UI.Util.DragAndDrop, Evvinor.UI.Localization, the Metadata.Tag namespace and the MTPDeviceInterfaces namespace. I plan to drop all of these. I keep the ones that look needed, including GongSolutions.Wpf.DragDrop, Evvinor.Interface.Multimedia.Metadata, Evvinor.Locale.Resources and the UI controls and dialogs namespaces. The same pruning is under way across other files in this plugin, so I'm doing this file alongside them.

The risk is that a type or extension method in the body silently resolves through one of these namespaces. An extension import such as the drag-drop Utilities namespace is easy to overlook, since nothing names it directly. I still need to check the body against each directive I remove. The test is simply that the project builds with no new unresolved-name errors, and that drag-and-drop and dialog behaviour stays the same at runtime.